The job model file, and many others across ResourceManager, carry using directives for namespaces they never reference. These pile up as IDE warnings, hide the file's real dependencies, and make it harder to see which modules actually depend on each other. Only the imports the file actually uses should remain.

Right now the header of this job model file imports Views.Filter, the Job Presenter namespace, VELDEVAN.Telerik.Windows.Controls, SpColorViewerRIV, UsersDictionary, Framework.Resources, Common.Dialogs, Framework.Utility and WPFGif. As far as I can tell nothing in the file resolves through them. The SpColor alias from SpColorViewerRIV stays, because an alias directive stands on its own and does not need the plain namespace import. I also keep the Telerik Controls import and its tel alias, the odp alias, and the Printer, ResourceSet and Controls namespaces, since those are probably used.

The risk is extension methods and types that only bind through one of these namespaces. Removing the wrong import breaks the build rather than behaviour, so compiling is the check. There is a second catch in other files. Some directives there name types rather than namespaces, for example CommonInfoEnum, CEPCalibSeqStructures and SystemState, so those become using static instead of being removed. There are no runtime semantics to test: a clean build with no new errors, and fewer unused-using warnings, is what should confirm it.